Several wrapper methods in the PritaDex.OM namespace leak unmanaged memory on every call. These include the ring vertex and segment ID getters, the ring polygon getter, the segment point getter and the segment related-ring ID getter. Each one marshals data through an unmanaged buffer and never releases it, so memory grows in long sessions or tight loops. These calls should return the same results as now without leaking.

Each of these getters follows the same pattern. It builds a placeholder managed array, and StaticFuncs.InitIntPtrFromStructArray turns it into an unmanaged buffer in ptr. The native function (GetRingVertexIDArray, GetRingSegmentIDs, GetSegmentPoints or GetSegmentReleatedRingIDs) fills that buffer, and StaticFuncs.ReadPtrToObjectsArray copies the contents back into a managed int or FVector2D array. After that, ptr is simply dropped. The polygon getter is similar. It receives a non-zero tempPtr, copies it into a GpcWrapper.gpc_polygon with Marshal.PtrToStructure, converts it, and never releases tempPtr. Since ReadPtrToObjectsArray and PtrToStructure both produce managed copies, the unmanaged block is no longer needed once they return. I can free it right there with Marshal.FreeHGlobal before returning.

This only holds if InitIntPtrFromStructArray allocates with AllocHGlobal, which it probably does, and I need to confirm that before relying on it. The polygon case needs more care. tempPtr comes from the native side, so I have to check that it is allocated in a way FreeHGlobal can release. I also need to check whether the gpc_polygon's inner contour pointers need their own release. A try/finally would also cover a throw during the read, but the straight-line free matches the existing flat style. In the polygon method I free tempPtr only inside the non-zero branch, so the null return path does not touch it. A useful test calls each getter many times and checks that the returned values are unchanged and that unmanaged memory stays flat.